The hit descriptor struct carries around thirty read-only alias properties that each just return one of a handful of real fields. Several unrelated-sounding names, such as skipTargetEffect, hitSelf, showEffect and isSilent, all return the same IsMelee flag. The hit-effect handlers read these aliases, so it is hard to tell which flags actually drive which effect or sound. Remove the alias layer and have every handler read the underlying fields directly. This must not change which effect, prefab or audio event any hit produces, so that later work on these branches starts from honest names.

Today the hit-effects engine picks its branches through alias properties on SpawnDescriptor. For team base and equalizer crystal hits it checks skipTargetEffect before calling OnHitProtonium or OnHitEqualizer. For player hits it checks hitSelf to choose OnHitSelf. OnHitEnemy reads isEnemy, useDefaultAudio and hitLocalPlayer, and the protonium, fusion shield and equalizer handlers read isEnemy to choose between the enemy and normal prefab. Each alias is a one-line getter: skipTargetEffect and hitSelf return IsMelee, isEnemy returns IsLocal, useDefaultAudio returns IsHomingMissile, and hitLocalPlayer returns SelfCollision.

The problem is that the aliases hide how few distinct inputs there are. A reader sees skipTargetEffect in one place and hitSelf in another and assumes two independent flags, when both are IsMelee. The same holds across the other engines: hitOwnTeam, hitOwnCrystal, targetIsMe, targetIsSplash and showEffect all collapse onto IsMelee as well. Any reasoning about whether two branches can disagree depends on knowing that, and the alias names actively mislead.

I could keep the aliases and add comments, but that leaves the misleading surface in place and invites new call sites to pick yet another name. I could also rename the real fields to something more descriptive. That would ripple into the constructor and every producer of SpawnDescriptor, and it is probably better done as a separate step once the true usage is visible. So I delete the alias block from the struct and substitute each alias with the field it returned. The mapping is exactly one to one, so every condition keeps the same truth value. That includes the negations in the team base and equalizer cases, and the else-if ordering in OnHitEnemy where IsHomingMissile still takes precedence over the IsLocal and SelfCollision hit-me check.

Some of the substituted names read oddly. For example, the enemy prefab is now chosen when IsLocal is true. I am not changing that logic here; it is exactly what isEnemy already evaluated to. Whether those semantics are right still needs a separate look. The existing comments in this file still describe the intent accurately. In the weapon hit-effects engine, one comment still refers to showEffect by name, so it is worth rewording once the alias is gone.

Deleting the aliases breaks every reader at compile time, so the compiler will find the remaining uses. That covers the projectile effects engine, which uses hitOwnTeam, hitOwnCrystal and playAudio. It also covers the weapon hit-effects engine, which uses targetItemDescriptor, hitterWorldPosition, incomingDamagePercent, expireWeapon and combatDataIsVisible. Some of those map to non-bool fields: targetItemDescriptor becomes descriptor, hitterWorldPosition becomes firingRigidbody, and incomingDamagePercent becomes TargetId. Any other consumers in files I have not touched yet will surface the same way.

A test should pin behaviour, not names. An equalizer hit with IsMelee false should place the equalizer effect and still run the environment effect. With IsMelee true, only the environment effect should follow. A player hit with IsMelee true should route to OnHitSelf. OnHitEnemy should choose prefab_E when IsLocal is true, and should play the default event when IsHomingMissile is set even if IsLocal and SelfCollision are also true. Running the same inputs through the code before and after should yield identical effects and audio events.